The wheel's side friction is wrong. It pushes along the wheel's heading instead of across it. The side it acts on also depends on where the car is in the world, not only on how the car moves relative to the wheel. Steering should resist sideways slip consistently, wherever the car is.

In WheelSteer, the sign of the slip angle comes from the y of Vector3.Cross(transform.forward, transform.position + motorTest.moveVector). Adding the world position to the move direction makes the sign depend on where the car sits. Far from the origin, the position term can dominate and flip the side. The result is then applied as slipAngle * transform.forward, so the "side" friction really speeds up or brakes the wheel along its heading and never pushes it sideways.

My fix is to take the cross of transform.forward with moveVector alone. The sign then just says whether the car is moving to the right or left of the wheel's heading. The friction becomes -slipAngle * transform.right: a sideways push against the slip, scaled by the slip angle. I keep the magnitude linear in the angle rather than adding a tyre curve, so the change stays small. One edge case is a y of exactly zero, which happens when moving straight ahead or straight back. The ternary then picks -1, but Vector3.Angle is 0 straight ahead, so no force results. Going straight backwards gives 180 degrees and a large sideways push, which I should check. Callers that use the returned vector probably need a look, since its direction changes. A test should pin down that the friction is perpendicular to forward, opposes a lateral move, and does not change as the car is translated.